When a reload is triggered and then the database query is cancelled, or the XML feed file is missing, the slideshow stays frozen because nothing ever restarts it. The show should keep running unless a load is actually in progress.

Right now the reload routine resets _propertyCount, _advertNumber and _currentIndex and then sets _stop to True before branching. A GlobalProgram above 1 takes the XML feed path; otherwise selectQuery() runs. The flag is only cleared later by ChangeProperty(0) once a background load completes. If the user cancels the query dialog, or the feed file isn't there, no worker starts, so nothing ever clears _stop and the show hangs. Setting _stop = False inside each failure branch would mean hunting down every early exit in both paths, and I'd probably miss some.

Instead I set _stop after the branch, to True only if _bwLoadFromXML or _bwLoadFromDataBase exists and IsBusy, guarding against Nothing. One ordering risk remains: if a worker finished before the check it would read False, but the completion handler likely sets it False anyway. A test should cover a cancelled query and a missing file, confirming the show advances, and a normal load, confirming it pauses until ChangeProperty(0).